When a parent re-renders and passes a new Style, this component (and its sibling inputs) loses the "min-width:80px" prefix, because the prefix is only applied on first initialization. The prefix should hold on every render, exactly once. The component should also render as a button element by default unless HtmlTag is given.

Today the prefix is added in OnInitialized, which runs only once. On a later parameter update, SetParametersAsync writes the caller's raw Style back onto the property, so the min-width disappears. I'll move the logic into OnParametersSet so it runs on every update. The catch is that if the parent does not pass Style again, the property keeps the value I already prefixed, so prefixing it again would stack the rule. I'll guard with Style?.StartsWith("min-width:80px") != true. A null Style becomes plain "min-width:80px". A caller style that already starts with that text is left as is, which is acceptable. The other picker, slider and text components need the same treatment, and the rich text area uses its own longer prefix.

Separately, in SetParametersAsync I'll set HtmlTag to "button" when the incoming parameters do not contain it. I do this before calling the base method, so an explicit HtmlTag still wins.

Tests should check three things. First, a re-render with a new Style keeps the prefix exactly once. Second, a re-render without Style does not double it. Third, HtmlTag defaults to button and an explicit tag is respected.